The per-frame update in GameElementManager is full of dynamic runtime coercions and redundant casts. Values that are already correctly typed, such as colliders, the sprite manager, list entries and lightning targets, are still routed through the runtime's generic conversion helpers every frame. This makes the hottest loop in the game harder to read and adds per-call overhead for no benefit. The update loop should use plain, statically typed access everywhere the types are already known. Gameplay behaviour must stay exactly the same, including how destroyed towers, missiles and enemies are pruned from their lists.

Update walks the tower, tower-missile, enemy-missile and enemy lists every frame. Each entry is an untyped record. The code pulls the logic component out with RuntimeServices.GetProperty, then wraps that in RuntimeServices.Coerce before casting to TowerLogic, MissileLogic, MissileLogicEnemy or EnemyLogic. The same pattern shows up elsewhere in the loop. Lightning targets are coerced to Transform. Both arguments to Physics.IgnoreCollision are coerced to Collider, even though projectile.collider and tT.collider or eT.collider are already colliders. Every call on SM is written as ((SpriteManager)SM). An enemy projectile's collider is tested with RuntimeServices.ToBool. In doTowerThing, the two FindGameObjectsWithTag results are cast to System.Array before being passed to AddArrays.

None of this conversion does useful work here. The source values already have the target types, or are null, so Coerce only adds a dynamic dispatch in a loop that runs for every element on every frame. I want direct casts where the source is object, and no cast at all where the static type already matches.

The one place that needs care is the pruning logic. The comment above the tower lookup says a destroyed tower coerces to a false Unity object and is then dropped. With a direct cast, a destroyed TowerLogic is still a TowerLogic reference. The following `!tower` check uses Unity's overloaded boolean conversion, which reports destroyed objects as false, so pruning still works. The same holds for emissile and enemy. For tmissile the check is on myRB and myT, and that check is unchanged. A null value from GetProperty casts to null without throwing. The main behavioural risk is a list entry holding something that is not the expected type. Coerce might have tolerated that, but a direct cast would throw InvalidCastException. I expect the lists only ever hold the matching record types, but I need to confirm that at the places that add to towerList, tmissileList, emissileList and enemyList. The same confirmation applies to whatever fills lightningTargets on towers and enemies.

Replacing RuntimeServices.ToBool(projectile.collider) with a plain `if (projectile.collider)` moves the truthiness test onto Unity's implicit bool operator. That should match what the runtime helper does for Unity objects. In AddArrays, GameObject[] converts implicitly to System.Array, so removing those casts changes nothing. I am keeping AddArrays itself, because replacing the concatenation is out of scope.

Dropping the SpriteManager cast only compiles if SM is statically declared as SpriteManager. I need to check that declaration and change it from a looser type if necessary. I also need to make sure whatever assigns SM still assigns a SpriteManager. The RuntimeServices import remains, since GetProperty and AddArrays are still used.

Testing should cover each changed path rather than only checking that the project compiles:
- Zooming still updates sprite bounds.
- A tower or enemy that dies has its health sprite removed.
- Destroyed towers, missiles and enemies are removed from their lists without exceptions or skipped entries.
- Tower and enemy lightning bolts get the right Transform target.
- Missiles and shells from towers, and missiles and projectiles from enemies, ignore collision with their owner.
- An enemy projectile without a collider does not trigger IgnoreCollision.
- doTowerThing still fills GameLogic.tws with both tower and map_element objects.